The heavenly meth liquid's transparency is hard-coded as 90 in two places in the visuals code, once for the blue liquid and once for the quality-3 green liquid. It should come from a single shared value that the rest of the heavenly meth logic can also use, so the liquid's look stays consistent whenever that value changes.

Right now HeavenlyMethVisuals writes the liquid alpha as the literal 90 twice: in the LiquidBlue field and in the quality-3 branch of LiquidColor. Nothing ties these two together, and nothing ties them to whatever else in the mod cares about liquid opacity. If someone tunes the value in one spot, the blue and green liquids can end up with different transparency, or the visuals can drift from the rules code. I want one definition on HeavenlyMethRules and both colors reading it. The crystal colors keep their own alpha of 175, since they are a separate concern.

HeavenlyMethRules needs a LiquidAlpha constant that holds the current value, so nothing changes on screen. It has to be a byte-compatible constant so the Color32 constructors still accept it. Any other code that hard-codes the liquid alpha probably needs the same treatment, so I'll search for it. A test should check that LiquidColor returns LiquidAlpha as its alpha for quality 3 and for the other qualities.